The settings screen no longer matches the settings model it works against. Settings are now kept in a shared object that is loaded from and saved to prefs. That object names mute, chosen camera and music volume differently from what the settings screen still reads and writes. The screen should toggle sound, store the camera choice and show the saved volume through the model's own names. That way it agrees with the pause panel, the sound manager and the start of a run.

The settings presenter works with five properties of SetManager. The sound toggle flips SoundMute, sets the label to "Off" or "On" and then calls SoundManager.PlayBGM so the music follows the new state. The camera drop-down stores its index in CameraType. ShowSeting fills the panel from SoundMute, UseMirrors, CameraType, ControlType and BGMVolume. SetManager is becoming a thin subclass of Set that holds the persisted values, and there they are called Mute, CameraPoint and BgmVolume. The old names probably no longer resolve. The pause presenter, SoundManager and GameMgr are all moving to the new names. Where each one reads the setting has to agree, or a choice made here won't be the one used when a run begins.

I could add alias properties with the old names to SetManager, but that leaves two names for one stored value. So I'll rename the uses here. The behaviour stays as it is: same toggle, same labels, same PlayBGM call after muting. One name clash needs care. SoundManager still exposes a BGMVolume of its own that writes through to SetManager.BgmVolume, so only the SetManager read in ShowSeting changes. A test should check four things. Toggling sound flips Mute, updates the label and stops or restarts the music. The camera index lands in CameraPoint, which GameMgr reads at run start. Reopening the panel shows the saved volume and camera.